Each vendor's test class carries its own lost-link test. They are written three different ways: one counts authorizations, one only waits on the Disconnect and Reconnect events, and one polls the status. None covers authorizing again, authorizing after Close, or losing the link twice. We want one shared, vendor-parameterized reconnect suite, so the "job 3" behaviour is checked the same way for every vendor.

This test class has a Fact, LostLinkMakesTheDeviceNotAvailableAndTheReconnectBringsItBack. It authorizes the device and takes the simulated camera offline. It checks that the device reports NotAvailable, brings the camera back, and waits up to 45000 ms for Reconnect, because the device retries 30 s after the loss. It then expects Connected and exactly two AuthorizationCompleted events. The other vendors' classes have their own variants of the same check. Keeping them per vendor means the same scenario drifts apart and gets patched three times.

I'm moving job 3 into a new ReconnectTests class. It runs as a Theory over Dahua, HikVision and Sunell and picks each camera by address. It adds a device either with its factory or by address, authorizes repeatedly, including after Close, and then checks channel names and video. So this per-vendor Fact goes, and the other vendor files get the same removal. The stricter checks from this test should carry over into the shared one: the device is NotAvailable while offline and Connected after the reconnect. Also, no late, extra authorization arrives from the channel-fill timeout. The shared suite should also pin down a second loss and return, since a single cycle can pass while state left behind by the first one breaks the next.